The Xpo enterprise library has to build for .NET Framework as well as modern .NET. Right now it doesn't. `IUnitOfWorkFactory` and `IElrivioSession` rely on default interface member bodies: the sequence generator, user/role/report types, enable/disable scripting, criteria patcher creation, and the session's connection string. The .NET Framework runtime cannot support those bodies. I want the library to compile for both targets and behave the same on each. Callers should keep calling these members through the interfaces exactly as they do today, and the delegation to the data layer factory and to scripting should be unchanged.

Several members of `IUnitOfWorkFactory` have bodies in the interface itself. `SequenceGenerator`, `UserType`, `RoleType` and `ReportType` forward to `DataLayerFactory`. `EnableScripting` and `DisableScripting` forward to `Scripting`, and `CreateCriteriaPatcher` forwards to `DataLayerFactory.CreateCriteriaPatcher`. `IElrivioSession` works the same way for `ConnectionString`, `CreateCriteriaPatcher`, `EnableScripting` and `DisableScripting`. These bodies need runtime support that .NET Framework lacks, so the NETFRAMEWORK build breaks here.

I could strip the bodies on every target and make every implementer write the forwarding code, but that spreads boilerplate across the modern build for no gain. Instead I'll keep the default bodies on the modern target and wrap them in `#if NETFRAMEWORK`, so that on Framework they become plain declarations with the same signatures and the same default parameter values. On Framework the forwarding then moves into the implementing classes, written as explicit interface implementations in NETFRAMEWORK-only partial files. That means `ElrivioUnitOfWorkFactory` for the factory, and `ElrivioSession`, `ElrivioUnitOfWork` and `ElrivioNestedUnitOfWork` for the session. Explicit implementation matches how default members behave: they are reachable only through the interface. Each body casts `this` to the interface so it reaches `DataLayerFactory`, `Scripting` or `UnitOfWorkFactory` exactly as the default body did. Those classes must become `partial`. I also need to check that nothing else implements these interfaces, since any other implementer would now fail to compile on Framework.

The optional-parameter defaults matter here. They stay on the interface declarations, so callers going through the interface still get `false`. The explicit implementations omit them, which is fine. `CreateCriteriaPatcher` in the session still resolves the user through `GetCurrentUserFromSecurity()` on every call. While I'm in this file, several usings look unused: Localization, DMS, Interfaces, Reflection and `VELTETOR.Xpo.Core`. I'll drop them, but only after confirming that neither target configuration still needs them.

A test should go through the factory interface. It can add an after-construction script, call `EnableScripting(throwExpcetionOnCompilationError: true, recreateCache: true)`, create a unit of work, and check that a new object gets the scripted value. Then it calls `DisableScripting(clearCache: true)` and checks that the value goes back to the default. A `finally` block should disable scripting and clear the loaded scripts so no state leaks into other tests. Running this on both targets confirms that the forwarding behaves the same.